Under Mono, marking text in the clipboard listener dialog by setting a selection background colour does nothing visible. The rich text box accepts the colour, but the text is never coloured. Marked terms need to show highlighted on Mono as they already do on .NET.

Today the dialog's designer code creates rtClipboardContent as a plain System.Windows.Forms.RichTextBox. Mono's RichTextBox stores SelectionBackColor but never colours the selected text, so highlighting fails only on Mono. Its SelectionColor setter does colour text, by calling FormatText on the internal document of TextBoxBase. I can make the same call with a BackColor-only format flag and colour the background too. Reaching into Mono internals means reflection. Wrapping that in a RichTextBox subclass that hides SelectionBackColor with `new` keeps the calling code unchanged. The designer only needs its constructor call and field type switched to the subclass.

If the private "document" field is missing, as on .NET, the subclass falls back to the base property. Positions come from CharIndexToLineTag, and the position within the line is adjusted by one for FormatText. The getter reads the back colour of the selection's first character. A Mono test should set a colour on a selection spanning lines and read it back.